Several methods in H_Settings use meaningless local names such as list, item, array, array2, num and num2. In the progress-reset routine and in the resolution-list setup, this makes it hard to tell what each variable holds: highlighted town points, save files to delete, or the width and height of a resolution. Anyone maintaining the settings screen has to trace each value back to work it out. The locals should have descriptive names so the code reads on its own. Behaviour must stay exactly the same: the same towns unhighlighted, the same files deleted, the same resolutions listed.

The progress-reset path in H_Settings records the reset event, closes the window, marks the tutorial as skipped, and then looks through NewGlobalMap.singletone.PointsOnMap. It collects every point whose ClickHighlight is active and which IsTown, and turns that highlight off. The result goes into a local called list, and the loop variable is item. Neither name says that these are highlighted towns. Further down, the same routine builds an array of the three land save file names, copies that reference into array2, and loops over it to delete any file that exists at the persistent path. The names array and array2 suggest two separate collections when they are really one.

The resolution setup has the worst naming. It fills Resolution_List_W and Resolution_List_H in pairs, using num and num2 as a scratch width and height. It starts at 1920 by 1080, then 1920 by 1200, 1600 by 1200 and 1280 by 1024. Each base resolution is followed by an entry scaled by 0.8f through Mathf.RoundToInt. With names like num and num2, a reader has to notice which one ends up in the W array to see that the first is the width. Calling them width and height makes each pair read as a resolution.

I am limiting this to renaming. I could also drop the redundant array2 alias, or fold the repeated resolution blocks into a table-driven loop. Both would change structure, and the point here is readability with zero behavioural risk. I keep the alias and give it a name that says what it is for, filesToDelete, while the declared array becomes landSaveFiles. The repeated Mathf.RoundToInt calls on values that are already integers also stay as they are. Rewriting the resolution logic can come later as its own change if someone wants it.

The names need care so they don't collide with anything else in scope. In the resolution method, an earlier loop already uses i and a later one uses j. width and height are new names inside that method body, but I need to check that the class has no fields or properties with those names that the locals would shadow in a confusing way. H_Settings derives from MonoBehaviour, so I don't expect a field called width, but I'll check. The lambda parameter p and the loop variable path are already clear, so they stay unchanged. town does not clash with IsTown because that is a member access on p.

Nothing else needs to change. All of these are method locals, so no other file refers to them. Serialized fields, public members and string keys are left alone, so scenes, prefabs and save data are unaffected. The order of statements, the literal values and the file names land1.save, land2.save and land3.save all stay the same.

No test can see the difference, because the change only renames locals. A quick check would be to compile, then trigger a progress reset and confirm that the town highlights clear and the three land save files are removed. On the settings screen, Resolution_Count should still be 8, and the eight entries should match the previous values exactly, including the rounded 0.8 scaled ones such as 1536 by 864 for the first pair.